The parameter dialog for the cost-based profit and loss report (frmGetReportSoodVaZiyan2) is hard to use. Its fields have no clear captions and its rows are not laid out consistently, so a user cannot tell which box is the materials warehouse, the product warehouse or each of the accounts. The production wage and production overhead accounts now also feed the report. The dialog should show labelled, evenly sized rows, with "تایید" and "انصراف" buttons at a sensible size, so the report is run with the intended inputs.

In InitializeComponent, the dialog currently wires up textCodeHazinFor, docks ucMojodi1 at the top and adds gpMain. Nothing in it gives the row captions any text, gives the row panels a common height, or sizes the OK and exit buttons. I want to set the captions: از تاریخ and تا تاریخ for the dates, the materials and product warehouses, and the production wage, production overhead, purchase, administrative expense and sales expense accounts. This matters more now because the report form is about to pass CodeHesabDastmozTolid and CodeHesabSarbarTolid on to GetSoodVaZiyanCostReport, so those two boxes must be clearly identifiable.

For the layout I loop over the row panels: paDate, paAnbar, panel1, paHesab, paHesabNaghd, panel3, panel2 and panel4. Each gets a height of 28. The first control in each panel's Controls collection docks Fill and the rest dock Left. Amin8TextBox controls are 100 wide, other controls in paDate are 80 wide, and the rest are 150. One loop keeps every row identical instead of repeating the same properties for every control. The cost is that the designer may not round-trip this code if someone edits the form visually, which is worth keeping in mind. Docking depends on z-order, so I still need to check in each panel that Controls[0] really is the caption meant to fill the rest of the row, and that the left-docked controls come out in the intended order.

paBtn becomes 36 high, with btnOK docked right and btnExit docked left, each 100 wide, and the client size is 430 by 300. A test should open the dialog and confirm that every caption is visible and no row overlaps another. It should also check that the date row's narrower widths fit within the 430 width, and that the chosen wage and overhead account codes reach the report.